When a saved presentation is reopened, boolean tag rules come back without their true/false operator. The content-order tag also reverts to the first tag whenever a tag's displayed name differs from its real name. Both settings should survive a save and reload.

When a media rule is loaded, the "boolean" case in the data-type switch does nothing. The rule's TagRule is never assigned, so the true/false choice is lost on reload. I want to pick from TagRules.TagRuleBooleanOperators based on the first stored value. If that value compares equal to "false" case-insensitively, I use index 1; any other value, including "true", gets index 0. Probably index 0 is the "true" operator and index 1 is the "false" one, and I should confirm that ordering.

The content-order restore has a similar cause. It cuts the tag name out of the stored string, such as "Date" from "<Date> DESC", and compares it with each combo item's Content, which is the displayed FriendlyName. GetOrderTag writes the tag name, not the friendly name, so any tag whose two names differ never matches, and the first tag gets selected instead. I could compare friendly names on both sides, but the saved format already holds the name. So I compare against the BATagSpec held in each item's Tag and use its Name. That cast assumes every item in cbContentOrderTags carries a BATagSpec, so the code that fills the combo needs a look. Tests should round-trip a tag whose friendly name differs from its name, and check that "False" and "FALSE" pick the false operator while other values pick index 0.